Several names in the game code say something other than what the code does, and that misleads anyone reading or extending it. The network manager's helper that returns a player's own team index is named as though it returned the other player's index, although both the game manager and the player manager use it to find the local side. The lane-swap routine talks about "ally" and "enemy" when it swaps any two cards. The HP-link code calls a combined total an average. Please make these names describe the real behaviour, with no change to gameplay.

The network manager's index helper is a single FindIndex over PhotonNetwork.PlayerList, matching on ActorNumber. Its doc comment already says it gives the team index of that player's side. Yet it is named GetOtherPlayerIndex. In GameManager its result becomes ownTeamIndex, which then picks the camera point, and PlayerManager stores it as teamIndex. So the name says the opposite of how it is used. I am renaming it to GetPlayerIndex and updating both call sites. Renaming fits better than keeping the name and changing the logic, since the callers want exactly what it returns now. Other callers of the old name may exist and still need a search, because otherwise the build breaks.

SwapLane takes a user and a target, and nothing checks their teams. The ally/enemy locals and comments therefore assume something the code never enforces. I am renaming them to userStart and targetStart. The flow stays the same: return early if either slot is null, take both cards out of inSlotCards, and move each card to the other's slot. In the HP-link code, avrHealth holds user.currentHealth + target.currentHealth, and the comment itself says "combined HP", so it becomes combinedHealth. Related variables in other files get the same kind of fix: the fade delay in MusicManager is really a duration, and the deck-builder count matches cards by exact name, not by type.

Behaviour should not change at all, so the tests should pin that down. Each client's ownTeamIndex should equal the player's position in PlayerList on both clients. After SwapLane, the two cards should sit in each other's former slots. Linked cards should both end up with the sum of their health values.